Every method of the segment repository in DataAccess.Entities throws NotImplementedException. That covers adding, updating, fetching a segment by id, listing all segments, listing by status, and the DMS variant that lists segments by status for one plant. Any screen or service that touches segments therefore fails at runtime. These methods need real data access behind them, matching how the sibling master repositories behave. The DMS lookup should return, as MainSegmentMaster items, only the segments that actually have parts in the given plant.

Right now each method in this repository only throws NotImplementedException. The interface is already there, so callers compile but crash as soon as they run. The other master repositories being filled in alongside this one, such as product category, city and pin, follow one pattern. Saves go through _context.Save, a single item is fetched with FirstOrDefault on the id, and lists are sorted by the name column. I'll keep segments consistent with that. Add and update both call _context.Save. GetBySegmentId returns null when nothing matches. GetAllSegmentList and GetAllSegmentByStatus sort by SEGMENTNAME, and the status version filters on STATUS with an exact match. System goes away because nothing throws anymore, and System.Linq comes in.

GetAllSegmentByStatus_DMS needs to know which segments are present in a plant. There is no direct link between a segment and a plant. I have to walk the chain: PartMaster to PartFamilyMaster through PARTFAMILY_ID, then SubCategoryMaster through SUBCATEGORY_ID, then ProductCategoryMaster through PRODUCTCATEGORY_ID. That gives me SEGMENT_ID, filtered by PLANT_ID. I'm keeping that chain as an IQueryable<int> and filtering segments with Contains, rather than joining segments straight into the chain. A segment with many parts would show up many times in a join. Contains yields each segment at most once, and the query probably still runs as a single statement. I then project onto MainSegmentMaster, mapping SEGMENT_ID to MAINSEGMENT_ID and SEGMENTNAME to MAINSEGMENTNAME, and copying STATUS.

For tests, the DMS method should return no duplicates when one segment has several parts in a plant. It should leave out segments that only have parts in other plants, and it should honor the status filter. Results should come back sorted by name, and a missing id should give null.